When a legend file already sits in the project folder, the program still asks whether to save the legend locally if the project folder setting is written in a different but equivalent form. The prompt should appear only when the legend really lives outside the project folder.

Right now the check compares System.IO.Path.GetDirectoryName(VelmelinPath) with Settings.ProjectFolder exactly as stored. Option Compare Text handles differences in letter case, but not differences in form. GetDirectoryName probably hands back a normalized path. ProjectFolder may be relative, or contain "..", or use other separators. In any of those cases the strings differ, and the user gets the InfoVelmelinDoYouWantToSaveLocally prompt for a legend already in place. I'll normalize the project folder side with Path.GetFullPath before comparing, so both sides are in the same form. I'll leave ProjectFolder itself and the CopyLegend call as they are, because the comment notes the "\" joins rely on its current form. The same comparison exists in MainInterface and needs the same fix.

There are some edge cases. A trailing separator still breaks the match, because GetFullPath keeps it; the existing comment already notes this limit. A relative ProjectFolder resolves against the current directory, which probably matches how it is used elsewhere, but that is worth a look. A test should set ProjectFolder to a relative or "..", mixed-separator form and check two things: a legend inside the folder gives no prompt, and a legend outside it still does.